When this authentication screen preselects the user's language in the picker, it also overwrites the selected language name with a hardcoded English label list. That list duplicates the picker's data and can fall out of step with it or with the name already held. Only the language ID should be restored on load.

Right now, after setting cpic_language.SelectedIndex and hooking up LanguagePickerItemChanged, the setup code checks that the index lies within _languageIDsByIndex. If it does, it sets both SelectedLanguageID and SelectedLanguageName from two parallel static arrays. The name array is a second hand-kept copy of the picker order. If the order ever shifts, or the picker shows names in another form, SelectedLanguageName is silently replaced with a mismatched English label. That replacement also throws away whatever name the page already held. The ID table is still needed because the server expects those IDs, so I keep it and drop only the name array and its assignment.

I considered reading the name from the picker's items instead, but what those items contain still needs a look. Simply not touching SelectedLanguageName is the smaller change. I also need to check that nothing else in the project depends on SelectedLanguageName being set here or on _languageNamesByIndex.

The out-of-range case behaves as before: nothing is assigned. A test should confirm two things when the page opens with a saved language: SelectedLanguageID matches the table entry for the selected index, and SelectedLanguageName keeps its prior value.